Tidy up small pieces of redundant code in the player and needle classes so they are easier to read. Examples are a string.Format call with no arguments, throwaway locals that are returned at once, and unneeded float casts. Game behaviour must stay exactly the same.

Some code in the player class does needless work. The Miss case passes a literal with no format items through string.Format, which only returns the same "miss.png". GetCenterPosition and the foot-position method each build a Vector2 into a local named pos and then return it on the next line. I'll return the literal directly and return the object initializer itself. The X and Y expressions stay untouched, so the worked example in the comment still holds: Position (100,200) with PlayerSize (32,48) gives (116,248). The Goal case still uses string.Format with a real argument, so it stays.

The same cleanup reaches the needle positioning. There I'll drop the outer float casts around the chip-size products. I'm assuming those products are already float. That needs a check against the types of PositionIndex and MapChipSize, because if they were double the Vector2 constructor would not compile. I'll keep the casts around MapChipSize.Y * moveRate, since moveRate is probably a double. No behaviour should change, so a test should pin the values that already work: "miss.png" for the Miss status, the player's center and foot points, and the needle Y values the comments give. With 32-pixel chips and cell Y 5, those are 192, 184 and 160 for MoveUp, and 192 for Stop.